In AudioPlayer, the field holding the multi-state button is spelled `soltButton`, and the helper method that acts on it is spelled `ButtonSolt`. These misspellings of "slot" make the code harder to read and search. The identifiers should be spelled correctly, and playback behaviour should stay exactly the same.

During setup, AudioPlayer walks its buttons and attaches `OnClickHandler` to each. When a button has a non-empty `solt` string, it stores that button in the private field `soltButton`. Later, in the playback path that sets `checkTimeOut` and `startTime`, it calls `ButtonSolt(soltButton)` when the field is not null, then calls `OnPlayExit`. The names are simply misspelled. A similar typo cleanup (`downlaodPackage` to `downloadPackage`) is going into the package controller, so this fits a general spelling pass.

I'll rename the field to `slotButton` and the method to `ButtonSlot`, and update every reference. The field is private, so no other file should need to change. `ButtonSlot` has no access modifier, which probably makes it private too, but a project-wide search is still worth doing. I'm leaving `UIButton.solt` alone. It belongs to another type, and renaming it would touch other code and possibly serialized data.

Nothing about behaviour should change. The main check is that the project compiles. The null-guarded slot call should still run before `OnPlayExit`.